Creating a transform over an existing .mst currently deletes the old file before the new one is generated. If generation finds no differences, or if generating or writing the summary info fails, the user's earlier transform is gone and nothing replaces it. The existing .mst should be replaced only once a complete new transform has been written. A no-differences result or an error should leave it untouched. This applies to both the "create MST" path and the "save transform" path. The user already confirmed the overwrite and expects a replacement, not a loss.

Today the create-transform code checks File.Exists(mstPath) and deletes the file. It then calls reopenDb.GenerateTransform(baseDb, mstPath) and afterwards CreateTransformSummaryInfo on the same path. The comment on the false branch already admits that it "ends without any .mst", which means the deleted file stays gone. An exception from GenerateTransform or CreateTransformSummaryInfo also lands in the catch/finally with the old transform already removed. The save path in the other view does the same thing with outMst. Its own comment says "the old one deleted above stays gone".

I will derive a temp .mst name from the existing reopen temp path with Path.ChangeExtension, so it shares the unique GUID name. Generation and the summary info both go to that temp file. Only after both succeed do I File.Copy it over mstPath with overwrite set to true. I considered File.Move with overwrite or File.Replace, but the destination may not exist yet, and copying then deleting in the finally block is simpler. It also matches how reopenPath is already cleaned up. The finally block gets a swallowed delete of the temp .mst next to the reopen delete, so a locked or missing temp file never turns a success into an error. The false branch's status text and message stay accurate. ConfirmOverwrite still runs first, so the comment needs only a small rewording. The save path in the other view gets the same treatment with tempView and outMst.

Tests should cover four cases. A no-differences run must leave a pre-existing .mst byte-identical. A forced failure in summary-info creation must leave the old file untouched. A successful run must replace the file with a transform that includes summary info. No SwiftPackMst_*.mst files should remain in the temp directory afterwards.